In the session-device repository, the Restaurar method for SessaoDispositivo stores the loaded snapshot in a local named categoriaProduto. The name belongs to a product-category entity and probably came over from other code. It misleads readers, so the local should carry a name that matches the session-device aggregate.

Restaurar runs findOneQuery.Execute with the IdentidadeSessaoDispositivo and the cancellation token. It awaits with NoSync, returns null when nothing is found, and otherwise returns the SessaoDispositivoSnapshot as the SessaoDispositivo. The logic is fine. Only the local's name, categoriaProduto, is wrong, and someone reading the method could easily think it loads a different entity. I'll rename it to sessaoDispositivo, matching the type and following the same fix going into the telemetry and resumo-ocupacao repositories in this module.

I'm keeping the explicit SessaoDispositivoSnapshot type rather than switching to var. The goal is clarity, and the declared type makes the snapshot-to-domain return visible. The null check stays as it is. The rename is local to the method, so no callers change and behaviour is identical. Existing repository tests should pass unchanged, and a simple round-trip restore test, with a null result for a missing identity, is enough to confirm it.